When the search/select window is opened for creating a gest on the tbl_FBB table, the list of candidate FBB records is filtered on the wrong amount column. Rows should appear only when their own BG_FBB amount is nonzero and they are not yet linked (ID_tbl_G1 = 0), consistent with the amount that is shown.

In the "tbl_FBB" branch with Type_Page_To_Called equal to "Called_For_Create_Gest", the query selects up to 300 rows from tbl_FBB joined to tbl_TarafHesab, limited to the current GlobalVars.Global_ID_tbl_SalMaly. It displays the amount from BG_FBB, but the WHERE clause tests BG_F!=0. The comment even admits the mismatch. BG_F is not the amount this table's rows are judged by, so the list probably either hides valid FBB rows or shows rows with a zero BG_FBB. It may even fail outright if tbl_FBB has no BG_F column. The filter should test the same column that is displayed.

The fix is to change the predicate to BG_FBB!=0 and leave the ID_tbl_G1=0 and SalMaly conditions as they are. I also need to update the comment so it no longer describes the mismatch. The column is unqualified, but only tbl_FBB should carry BG_FBB, so it needs no table prefix. The other branches, such as the Bargasht AZ Forosh case, are separate and still need their own check. A test should confirm that an FBB row with nonzero BG_FBB and ID_tbl_G1=0 is listed, and that rows with BG_FBB=0 or a nonzero ID_tbl_G1 are excluded.